The test helpers that build platforms and scenes are duplicated. The character-platform tests keep a private helper that makes a kinematic 2 x 0.5 platform under the level root. The shared test helpers already make the same kinematic body with a box collider and platform component, but they cannot put it under a parent. That parent matters here: the level scene has to pick these platforms up before it is activated. I want a single way to build a platform, usable both for a platform on its own and for one placed inside a loaded level, so the two copies cannot drift apart.

Right now CharacterPlatformTests has its own static Platform<T>. It calls LevelScene.Child to create a GameObject named after T at the given position under the level root. It then adds a kinematic Rigidbody2D, a BoxCollider2D of size 2 x 0.5 and the component T, which is constrained to CorePlatform. Every test passes that helper a position inside the LevelScene.Load callback, while the root is still inactive. T2.Platform<T> does nearly the same: it builds an inactive GameObject, positions it, adds the same body and a collider of a given size, then activates it if active is true. Having both is exactly the duplication I want gone.

The only thing the shared helper lacks is a parent. I can add an optional Transform parent argument that defaults to null, so existing callers keep working. I set the parent before setting the position so that position stays a world position, which is how LevelScene.Child already places things. SetParent(null) leaves the object at the scene root, so the no-parent case behaves as before. Each test here then passes the size 2 x 0.5 and active true along with root.

One edge case is activation order. T2.Platform keeps the object inactive while its components are added, then activates it. Under an inactive root, SetActive(true) only marks the object locally active. So Awake and OnEnable on the platform still wait until LevelScene.Load activates the root, as they did with the old helper. The tests then set fields such as bounceLevel, topLimit and waterLevel after the call but before the root goes active, which still works. TiltPlatform overrides the collider size to 4 x 0.5 afterwards, and that is unaffected.

The constraint loosens from CorePlatform to Component. That is harmless for these types. I lose the compile-time check that only platforms go through this helper, but the shared helper already accepts any Component, and I don't want two signatures.

This fits a wider cleanup of the shared test scaffolding. LevelScene.Load now builds its root through Scenes.Level, and manager, camera and checkpoint become lookups on that root instead of stored fields. Callers of the old LevelScene.Root, CameraRig.Make and StandInPlayer move to Scenes.Level(...).SetActive(true), LevelScene.Load() with postprocess enabled, and Hero.Spawn. T2.Character goes away, and T2.Screen uses Camera.main.WorldToScreenPoint instead of hardcoded pixel arithmetic. I still need to confirm that nothing else calls the removed helpers, and that a camera tagged MainCamera exists whenever Screen is called.

No new test is needed for the helper itself. The existing platform tests pin the behaviour: bounce heights, the decreasing platform moving between its top and bottom limits, the tilt angle limit, and water and floating platforms settling at the water marker. They only pass if the platform sits at the given world position under the root and becomes active along with it. Running them unchanged is my check. If parenting broke world placement, the player would miss the platform at x = 10 and those assertions would fail.